The car controller actions searchpro and detail put a Car lookup into a variable named user. They first assign a throwaway new Car(), then immediately overwrite it, and searchpro copies the model into an extra local. This misleads readers, so the code should read plainly without any change in behaviour.

In searchpro and detail, the code creates a fresh Car into a variable called user and then reassigns it from cx.Cars filtered on model. The first allocation is wasted, and the name suggests a User entity when it is a Car. searchpro also copies user.model into cid before returning it as JSON, which is an extra hop with a misleading name. I want to declare a single car variable initialised directly from the query, and return car.model without the cid local. That is a rename and simplification, not a redesign. I am not touching the query logic itself.

Behaviour has to stay identical. searchpro still uses FirstOrDefault and a null check. detail still uses First, so an unknown model still throws as it does today. I am not changing that here. The same ViewBag keys (model, cid, company, price, image) get set. Related controllers are getting similar clarity renames. A quick check should confirm that searchpro returns the model string for a match and that detail populates the same ViewBag values.